The database lookups in the DTS wrappers that take an argument (related primitives by relation type, flash-key priority, trouble codes by level range, supplement key by index, whether a logical link goes through a gateway, and a protocol parameter's level) have no tests that show the answer depends on that argument. The one existing check passes "any" as the relation type, which would still pass if the lookup ignored its input entirely. I want tests where each input gives a different answer that can be told apart, so a lookup that drops its argument fails a test.

The fixture database currently has one logical link, LL_Gearbox. Shift lists only Stall as a related primitive, and neither Stall nor Calibrate has a relation type. The Gearbox location has no flash session classes, fault memories or variant coding domains, and its only control primitive is the identify one. CP_P2Max has a byte length and unit but no default value. With data that thin, every argument-taking lookup returns the same result whatever it is given, and the existing assertion calls GetRelatedDataPrimitives("any"), so it cannot tell a filter from no filter.

I'll extend the fixture so that every lookup has at least two inputs with different answers. Stall gets RelationType Cleanup and Calibrate gets Precondition, and both go into Shift's related primitives. Then "Cleanup" should give the Stall service and "Precondition" should give only Calibrate. Because of that, the old "any" assertion has to become "Cleanup". With typed relations, "any" probably matches nothing, and in any case it no longer says anything useful. I'm adding test data instead of changing any wrapper code. The goal is to pin the behaviour down, and the first step is to find out whether the current implementation already passes.

For flash sessions I use two sessions, BOOT at priority 1 and APP at priority 2, so asking for both keys cannot give the same number twice by accident. Fault memory gets P0700, P0730 and P0750 at levels 1, 4 and 8. Querying levels 2 to 9 should leave out P0700 and keep the other two, which tests the lower bound in a meaningful way. The Gears domain has two supplement keys. Index 1 should return TWELVE_SPEED and index 2 should throw MCDParameterizationException with ePAR_INDEX_OUT_OF_RANGE, so the test covers both a valid lookup and the first index past the end.

For gateways I add LL_Retarder with GatewayDbLogicalLink pointing at LL_Gearbox and append it to the vehicle's link list. LL_Gearbox should report ViaGateway false and LL_Retarder true. The new link goes after the existing one so that tests that take index 0 of the links still get LL_Gearbox. In the same way, SetTimings is added after identify in DbControlPrimitives, so the existing GetItemByIndex(0) check for DtsDbVariantIdentification still holds. The retarder link has no location. I need to check that nothing iterating the links breaks on that.

For the parameter level, CP_P2Max gets a default value of 50, and a SetTimings protocol-parameter-set primitive is created whose request carries CP_P2Max. Right after creation the level should be ePROTOCOLPARAMETERLEVEL_DEFAULT. Once the request parameter's value is set to 80 through a value from Statics.createValue, it should become ePROTOCOLPARAMETERLEVEL_SET. That tests that the level follows what was written to the parameter rather than being a fixed answer. SetTimings is not in DbDiagComPrimitives, so I still need to check that CreateDiagComPrimitiveByName on the opened link resolves names through the control primitives as well.

The new test, DatabaseLookupsAnswerByTheirInput, puts all of this in one place. It checks the two priorities together, the filtered trouble-code names, the valid and out-of-range supplement keys, both gateway answers, the Precondition filter, and the parameter level before and after the value is set. Each assertion uses inputs whose expected outputs differ, so an implementation that ignores its argument cannot pass.